The code is cluttered: calls into FormattedMemoTools are written with long, fully qualified namespace prefixes, and many files carry using directives for namespaces they never use. I want it trimmed so it is easier to read and maintain, without changing any behavior.

In this method, which sits in the Alvavik.BusinessHybrid.DataTools namespace, the code reads sub-field values out of a formatted memo. When the field has no " ||" it takes the sub-field directly. Otherwise it loops over each row and appends the non-empty values with " --". Three of the calls are spelled Alvavik.BusinessHybrid.DataTools.FormattedMemoTools, while GetNumRows in the same loop already uses the short name. Because the code is in that namespace, the short name resolves to the same class, so shortening the calls changes only their spelling.

The same cleanup goes across the project. The sweep code calls Alvavik.BusinessHybrid.Tools.FormattedMemoTools, so I need to check that the short name resolves to the right class there. Stale using directives can go once the build confirms nothing depends on them, and one file switches to a static import of MarcTools. Since no behavior changes, a clean build plus the existing tests on the memo parsing should be enough. The single-row and multi-row " ||" cases matter most.